No test covers the braking force generated for the default road bridge. EN 1991-2 4.4.1 caps lane 1's braking force at 900 kN. The total on the first braking/acceleration case should be checked against that cap and against its expected minimum, so that a regression in the generator is caught.

The tests already build a default road bridge through RoadBridge() and check other generated loads, such as heights. Nothing checks the braking/acceleration case. Per EN 1991-2 4.4.1, lane 1's force is 0.6·k1·2·Qtk + 0.1·qtk·9 kN/m²·w1·L, limited to 900 kN. For the default bridge it should sit below that limit and be spread over the span as concentrated forces. I find the case by decoding its resource name to "NAME_BRAKING_ACCELERATION1" and sum the concentrated BrConcentratedForce intensities. I negate each one because they are probably stored as negative values in the direction of the force.

I want a bounded test, not an exact value, because the distributed term depends on span and lane width. The lower bound is 180000 × Lm1_ts_aq_1, half the tandem part 0.6·2·300 kN scaled by the adjustment factor. The upper bound is 899000, just under the cap. That pins down "below the limit" and fails if clamping happens or units drift.